The brokerage report's firm, branch and product filters are pasted straight into the SQL text as IN lists, so what the user types becomes part of the query. A code containing a quote, such as O'B2, breaks the report. The filter values should instead be passed to Oracle as values, not as SQL text. Users who already enter quoted lists like 'A1','B2' must keep getting the same rows, and a code with an embedded doubled quote should match the code it stands for. This keeps the report working for any code users can enter.

In this report method, each non-empty filter is turned into text and appended to several where fragments. The firm filter feeds lcWhere1, lcWhere2, lcWhere3 and lcWhere11. The branch filter feeds lcWhere22, lcWhere33 and lcWhere4. The product filter feeds lcWhere44, lcProduct and lcProducto. Each time, the raw filter string with "*" replaced by "%" goes between the parentheses of an IN clause. The finished lcSqlstr then goes to a new OracleDataAdapter on gcConn and is filled into ldatable. Nothing is bound, so the SQL is whatever the caller passed in. The other report method in this class has the same pattern, with quotes doubled.

The class already has a helper, BindFilterList, which splits a comma list into numbered placeholders like :firm0,:firm1 and adds one OracleParameter per entry to a list. I'll use it here too. I'll build one parameter list per method, create the placeholder string once per filter, and reuse that string in every fragment that filter touches. Then I'll attach the list to the adapter's SelectCommand before Fill. I prefer this to escaping quotes in place. Escaping only guards the one character, still leaves the values in the SQL text, and would behave differently from the sibling method.

Reusing the same placeholders in several fragments means :firm0 can appear more than once in lcSqlstr. Oracle's managed provider binds by position by default, which would need one parameter per occurrence in order. So I'll set BindByName to true on the SelectCommand. Then each name binds once no matter how often it appears. The prefixes "firm", "branch" and "product" keep the three sets of names apart. I should still check the SQL pieces pulled from Resources.StringTable for any colon-prefixed text that could clash with these names; probably there is none.

Callers currently pass lists that are already quoted SQL literals, such as 'A1','B2', because the old code dropped them into IN as-is. Binding those unchanged would search for codes that literally include the quote marks. So the helper has to unwrap quoted entries. If a trimmed entry is longer than one character and starts and ends with a quote, it binds the inner text with doubled quotes collapsed, so 'O''B2' becomes O'B2. Any other entry still binds exactly as written, untrimmed, as the helper's comment says. I'll update that comment to cover quoted entries.

I'll keep the "*" to "%" replacement so the values stay the same as before. Inside an IN list "%" was never a wildcard, and as a bound value it is just a literal character, so matching should not change. If all three filters are empty, the list is empty. Adding an empty array is harmless and the query runs as it did.

Tests should check that a quoted list like 'A1','B2' returns the same rows as the old text-built query. A firm code with a doubled quote should match the stored code with one quote. One filter appearing in several fragments must bind correctly with by-name binding. Combining firm, branch and product filters must produce distinct parameter names. Leaving every filter blank must still run.